In Part 910 (scrap stock), the report links in the navigation menu for CSRM48, CSRM60, CSR086, CSCHSTK7 and CSCHSTK8 should each open their report in the report viewer. After the user types the period's dates on the parameter grid and presses VIEW REPORT, the right report should show, with no error messages. Today nothing checks this, so a broken link or report could ship unnoticed.

The test class already checks the stock-check reports that open from MainMenu1 links in CHPYR01. The navigation bar links for the part's other reports (NavCSRM48, NavCSRM60, NavCSR086, NavCSCHSTK7, NavCSCHSTK8) have nothing that clicks them and looks at what appears. I want a test that walks through each link. It should click the NavBarItemLink for the menu item, expect exactly one FenvoRix.ReportViewerForm to open, fill in any parameter row whose Param_id ends in "DATE" in the GridParameter data table, press BtnViewReport, and read the CrystalReportViewer1 text. That text should contain the report's name, for example CSRM48_Report. Each viewer is closed before moving on, so that Single() finds only the new form on the next pass.

Ui.Messages is cleared before each link and must be empty afterwards. That catches message boxes raised while opening or running a report, and both steps happen under SyncLock because the UI thread writes to the list. The work runs inside Ui.Get so it happens on the UI thread. Writing to the DataTable rather than typing into grid cells keeps the test simple, and I am assuming the viewer reads its parameters from that table. I should also check whether the links need any production change to open the viewer correctly, or whether they already do.